When the app is closed on the tutorial VS battle's result page, the next start reopens that page, rebuilds the rival from the saved battle and sends the result again. Each resend grants the battle's rewards once more, so the tutorial's item is added again at every restart. A battle's rewards should be saved exactly once, however many starts reopen its result. The page should still show the same rival each time.

Today the saving routine applies the rewards whenever `mResource.Game.isSet()` holds: it calls `setQuest`, `setTutorialMode` and, in tower mode when a tower is set, `setTower`, then saves the user. A result reopened at the next start comes from `loadData`, and nothing marks that its rewards were already saved. So every restart that lands on the result page grants the drop again. Also, when the record is saved again, `mResource.Game.enemy` can probably still be null, so the rival the page shows may be lost from that record.

I will mark the battle itself. `Setting.Bucket.GetBattleLog(PlayID, user.data)` finds the battle's entry on the user's battle log. I apply the rewards only if that entry is absent or has no "Update" key. After `mResource.User.Update`, I set "Update" to 1 and save it. An in-memory flag would not work, because the app's memory is gone at each restart. If there is no log entry, the behaviour stays as it is now. Before saving, I rebuild `enemy` with `new CharaData(user.ID, restartQuery)` when it is null and the query holds `user.ID + "_BaseID"`, so the record saved again still keeps the rival.

The existing test needs to cover more than one restart. I count the user's AbilityList bucket once the first result page is up. Then, over two further starts, I wait for the result page and `isUpdate`, check that the rival "相手1" is shown, and check that the item count has not changed.